The loop that loads where-clause parameters from a table's XML uses a misspelled variable name, "wherClauseParameterNode". It reads badly beside its neighbours and makes searching for "where clause" miss it. It should be spelled correctly, with no change in behaviour.

The table loader walks three XML node sets: "Fields/Field", "WhereClauseParameters/WhereClauseParameter" and "Mappings/Mapping". For each node it adds the result of the matching CreateFromXml call to the object's collection. The middle loop's variable drops an "e" and reads "wherClauseParameterNode". The field and mapping loops use plain names (fieldNode, mappingNode), so the typo stands out and makes the code harder to search.

The fix is simply renaming the loop variable to whereClauseParameterNode in both its declaration and its one use in TableWhereClauseParameterInfo.CreateFromXml. The variable is local to the foreach, so nothing else in the project refers to it, and no other file needs to change. The XPath string, the collection and the call stay as they are, so the XML format and the loading behaviour are untouched. The existing comment about duplicates still applies unchanged. No new test is needed. Any existing load tests should pass as before, since this only changes a name.